Three problems in the muhurta calculations give wrong results. First, the second-quarter unwanted-nakshatra check can start from an entry already past p2, because it only searches forward from where the previous block stopped. Second, when the Kranti Samya scan runs off the end of the muhurta array, the trailing entries it covered are never marked. Third, the Sun-degree branch tests a remainder that can never be true, so it never runs. All three should behave as intended so that the muhurtas reported are correct.

In the nakshatra-pairing routine, apd starts at Indx and carries over from block to block. The first block walks back to the first entry not after its boundary, or to index 0, before walking forward. The second block, guarded by the Nak2/Nak3 unwanted-nakshatra test, only walks forward while MuDayNum < p2. If apd already stands past p2, it stays there, and the block marks from the wrong place. I am adding the same backward walk the first block uses: step down while MuDayNum > p2 and apd > 0. That keeps the carry-over for speed but cannot leave apd past its boundary. The comment at the top, which says later blocks only search forward, needs rewording to say they start their search from where the earlier block stopped.

In the Kranti Samya scan, the walk toward ED counts entries in Cnt. When apd reaches Cntr, it sets k to Cntr and breaks without flagging anything, so the tail between k and the end is silently skipped. Before setting k, I walk apd back down to k + 1 and set KrantiSamya to 1 on each entry. This mirrors what the normal path probably does for the covered span, though that still needs a look. A test should pin down that a window running to the end of the array flags those last entries and that the scan still ends.

Finally, (SunDeg % 30) % 9 == 9 can never hold, because a remainder modulo 9 always has an absolute value below 9. The comparison should be == 0, which makes the branch reachable. A test with a Sun degree whose value modulo 30 is a multiple of 9 should reach that walk.